When a user drops folders and files together onto the track grid with "clear track list on add" turned on, the result is wrong. The grid reports the folders and then the files without waiting between them. Each part clears the list on its own, so one can wipe out what the other just added, and the final order is not reliable. One drop should replace the previous list exactly once, and its tracks should appear in the order asked: the folder's files first, then the dropped files. The track-list test should cover this case instead of the clearing-off case.

Right now `AddFilesAsync` starts a fresh `Task.Run` for every call. Inside that task it checks `HacGlobal.Instance.ClearTracklistOnAddFiles` and clears `Tracks` through `OnCaller` before adding. When the grid calls `AddFoldersFromDrop` and then `AddFilesFromDrop` back to back, two background tasks run at once. Both may clear, and the order in which they append depends on which finishes listing first. The existing test never sees this. It turns clearing off and awaits the file add before starting the folder add, so it passes while the real drop path is broken.

I want adds to run one after another, and I want one clear per drop. I'll keep a `_adding` task and chain each new add onto it with `ContinueWith`. I'll pass `TaskScheduler.Default` so the work doesn't run on the window's synchronization context. A lock or semaphore would make the adds run in sequence, but it wouldn't tell me which adds belong to the same drop. If nothing is running when an add is asked for, that add starts a new batch, so I'll record the clear setting into `_clearOnNextAdd` at that point. The first continuation that actually has supported files clears the list and resets the flag. If the folder part finds no audio, it returns early and the flag is still set, so the files part clears instead, which is correct. Because `ContinueWith` runs whether or not the previous task faulted, a failed add does not block later ones.

The test should set clearing on and fill the list with one earlier drop, `one.mp3` in its own folder. It should then start the folder add without awaiting it, await the file add, and then await the folder task. It should check three things: the earlier track is gone, the tracks come out as ogg, mp3, flac, and the progress reports show the one-file folder batch at (1, 1) and the last report at (2, 2). The per-track assertions then need their indexes moved to match the new order.